When uploading results in the Manager, failures during the communication dialog are silently swallowed, the outer error log keeps only a stack trace, and the user is never told anything went wrong. Also, when no reports are available, the form's layout is left suspended. Users need visible error messages, and the form must lay out correctly again.

Right now the catch around communication.ShowDialog() is a bare catch that only disposes the dialog. The exception is neither logged nor reported, so an upload failure looks like nothing happened. The outer catch writes only ex.StackTrace, concatenated into the message string. That drops the exception type and message. I'll catch the exception by name and log it with MLogger.WriteError(message, exception). I'm assuming that overload exists, as the outer catch will also call it, but I still need to confirm it. I'll also show Prompt.ShowMessageBoxError with Messages.ErrorDuringCommunicationOccured, which I also need to confirm exists. The outer catch gets the same logging and shows ex.Message.

Separately, the early return when reportSelection.IsCertificateCollectionEmpty skips the ResumeLayout() at the end of the method, so the form stays suspended. Calling ResumeLayout() before that return fixes it. A try/finally would also work, but that means restructuring the whole method, and this path is the only early return I'm touching. Tests should check three things: an exception thrown by the dialog is logged and shown to the user, the dialog is still disposed, and the empty-collection path resumes layout.